When a row is added to a data table with a null field, the exception reports the field's position as 1-based. Everywhere else in the table, fields are addressed 0-based: the row is filled at index 0, 1, 2. So a null second field is reported as field 2, when callers and the row indexer call it field 1. This is confusing when matching the error to the code that caused it. The reported position should use the same 0-based index the table uses for the field.

The AddRow overloads for one, two and three fields first check that the field count equals Width. Then they throw DataTableFieldMustNotBeNull for each null argument, passing 1, 2 or 3 for f1, f2 and f3. The values are stored, with ToString except in the string overload, into DataTableRow slots r[0], r[1], r[2]. So the number in the exception is one more than the slot that argument would have filled. The cause is simple: the parameter names f1..f3 are 1-based, and the numbers match the names rather than the target index.

I'll change each check to pass the slot index, 0 for f1, 1 for f2, 2 for f3. This covers both the object and string single-field overloads. I'm keeping the parameter names as they are. Renaming them would touch every call site that uses named arguments, and it isn't needed to fix the report. The alternative is to keep 1-based numbers and document it, but that leaves the exception out of step with the indexer, so I'm not doing that.

I still need to look at the rest of the file. Any further AddRow overloads with more fields, or other places that throw DataTableFieldMustNotBeNull, should follow the same rule, or the report will be mixed. I'll also check whether the exception's message text adds its own offset or says "field n", and whether any existing tests assert the old numbers. A test should pass null in each position of each arity and assert that the reported index equals the matching r[] slot. It should also check that the Width check still fires before the null check.